The knife action sends its messages to the victim (hits, "hold still", stalking started and stopped) using its own private set of message identifiers. Other user actions, such as neck breaking, knife throwing and gagging, each use yet another set. So a receiving character can't rely on a single message meaning the same thing whichever action sent it: a knife hit and a thrown-knife hit are not the same identifier. The knife action should speak the same shared message vocabulary as the other actions, so receivers handle its hits, stalking and hold-still requests consistently.

Today CAUAcuchillar talks to m_pBichoAcuchillable through constants from MENSAJE_BICHO. Every stab path builds a msgImpacto (origin position and sector from m_pBicho) and sends it as MSG_IMPACTO. These paths are the immediate hit, the frame-marked hits in the run states, the throat cut sent as soon as its sequence is placed, and the direct stab. Before stabbing it sends MSG_PREPARA_PARA_RECIBIR_AMORDAZA with a null payload. Around the approach it sends MSG_QUIERO_ACECHARTE and MSG_PARA_DE_ACECHARTE with m_pBicho as payload, together with the SetNoEmpujarA and SetApartable bookkeeping.

The problem is fragmentation, not logic. CAURomperCuello uses BichoBase.eTypeMessage, ArmaUtil uses MensajesGlobales, CAULanzarCuchillo uses MENS, CAUAmordazar uses IdMSG.Val, and so on. Each family has its own name for "you are hit" or "I'm stalking you". A receiver has to recognise several spellings of one event, and one it misses just drops the message. The sibling actions are all moving onto the single TMensaje catalogue, so the knife action has to move too. Otherwise a knife hit would be the one impact that no longer matches what the other senders use.

The mapping I'm using: every MSG_IMPACTO becomes TMensaje.MSG_ERES_IMPACTADO, the same identifier ArmaUtil, CAURomperCuello and CAULanzarCuchillo now send. The stalk pair becomes MSG_TE_ACECHO_SIGILOSO and MSG_DEJO_DE_ACECHARTE_SIGILOSO, which match the neck-break action. The hold-still request becomes MSG_NO_TE_MUEVAS_QUE_TE_VOY_A_ACHUCHILLAR. I'm not reusing the gag action's message there. The old name borrowed the gag wording, but the gag now sends MSG_ERES_ATADO_Y_AMORDAZADO, which means something else entirely. A knife-specific "don't move" keeps the meaning honest. The comment above that call still speaks of preparing "as for a gag", so it needs a look. I considered keeping MENSAJE_BICHO as an alias layer mapped onto the shared values. I'm against it, because it keeps a second vocabulary alive, and the point is to have only one.

Payloads must not change. The hit messages keep carrying msgImpacto with the same origin fields. The stalk messages keep m_pBicho. The hold-still keeps null. Whatever handles MSG_ERES_IMPACTADO on the receiving side probably casts the payload to the impact message type. Since the other senders already pass that kind of object, the knife's payload should line up, but I want to confirm the handler doesn't expect a different struct. Some sibling call sites cast the identifier to uint or int. Here RecibeMensaje is called with the enum value directly, so I need to check that the overload accepts it without an explicit cast.

The ordering and flags stay as they are. m_bMandadoImpacto is still set right after the frame-marked and throat-cut hits, so no hit is sent twice. The start and stop stalk messages remain paired in the approach setup and in the teardown, guarded by the null check on m_pBichoAcuchillable. Receivers also need a look: anything still switching on the old MENSAJE_BICHO values will stop reacting to the knife. The handlers for the new acecho, hit and hold-still identifiers must exist on whatever kinds of character can be stabbed.

A test should stab a target through each path and check that the target sees MSG_ERES_IMPACTADO exactly once, with the attacker's position and sector as origin. It should check that starting and aborting the approach gives exactly one stalk-start and one stalk-stop, with the attacker as payload, and that apartable is restored afterwards. It should also check that the hold-still message reaches the target before the stab sequence starts.